Every S3 client in the app and in the service is hard-wired to the real AWS endpoint in EU West 2. That means the updater's version checks, the beta-permission lookup and the log uploads can't be pointed at any other S3-compatible endpoint, such as a local test server, without rebuilding. We want an app setting named S3_SERVICE_URL. When it is set, all S3 traffic goes to that endpoint. When it is absent or empty, behaviour stays exactly as it is today.

Right now each S3 call site builds its own client with new AmazonS3Client(credentials, RegionEndpoint.EUWest2). That happens in GetLastStableVersion, in the beta-release permission check that uses S3FileInfo, and in the TransferUtility factory when no client is passed in. The service also creates one long-lived client for CompressLogs. Because the region is baked into every constructor, there is no place to redirect traffic.

I'll put client construction in one static helper on AmazonUtility and have every call site use it, including the service. That keeps the setting's behaviour in one place and stops the sites from drifting apart again. I could add a config check at each site, but that would repeat logic four times. The helper reads the setting through ConfigurationManager.AppSettings. If the value is null or empty, it returns the same EUWest2 client as today. Otherwise it builds an AmazonS3Config with ServiceURL set to the value. It also sets ForcePathStyle, because a custom endpoint probably won't resolve bucket names as subdomains, and the bucket name here contains dots. AuthenticationRegion stays EU West 2 so request signing still names a region.

The service comment about a single client in EU West 2 will need rewording. A test should check both branches. With no setting, the client's config should report the EUWest2 region. With the setting, the ServiceURL should match the value and path style should be on. An empty string should take the default path, not produce a client with a blank URL.